Many of the worker (Trabajadores) application service files open with long lists of using directives for namespaces that the code in them no longer references. Examples are repositories, authorization, domain service interfaces, DTOs for purchases and absences, warnings validators and failure types. This clutter hides each file's real dependencies and adds noise to reviews. The unused imports should go, and behaviour must stay exactly the same.

In this file the using block still imports namespaces such as Core.Domain.Repositories, Security.Authorization, Empresas.Centro, the Domain.Services interfaces and implementation, Dto.Compras, Ausencias, Financiero, Services.Interfaces.Nominas, the partes DTOs for absences, Warnings.Validator and Infraestructure.Failure. The class body probably no longer uses any type from them, so they survive only as leftovers from earlier code. I want to keep the imports the file actually relies on: Core.Application and its Dto, Core.Domain, logging, the convenios and trabajadores DTOs, the trabajadores service interfaces, the Trabajadores, Empresas and Nominas entities, and System.Collections.ObjectModel. The sibling Trabajadores services carry the same kind of debris, so I'll clean them in the same pass instead of file by file.

The risk is a type that an extension method or an ambiguous name resolves through one of the removed namespaces. Removing that namespace could break the build, or worse, quietly switch which overload or type gets picked. For each file I'll check that nothing from a dropped namespace is still referenced, including LINQ-style extension methods and attributes. Then I'll rebuild the project and read the compiler output. There is no new behaviour to test. A clean build with no new warnings, plus the existing service tests still passing, is what should confirm the cleanup.